The StanForD 2010 V3.5 transform methods that build a ButtEndProfileExtrapolationType end their conditional expressions with an explicit cast on the null branch. The compiler and analyzers flag these casts as redundant, which adds warning noise across the schema transforms. The goal is to remove the redundant casts without changing any mapping behaviour.

Each of these expression-bodied To overloads returns ButtEndProfileExtrapolationType. The body is a conditional: when StanForD2010.Transform.IsDefault(x) is false, it builds a new object and copies fields such as buttEndProfileExtrapolationMethod and, in two of the overloads, modificationRestricted. Otherwise it returns null, currently written as (ButtEndProfileExtrapolationType)null. One branch already has that type, and the expression is the method's return value, so the null converts without help in any C# version. The cast does nothing and only triggers the redundant-cast diagnostic.

The fix is to write a bare null in all three overloads: the one with ButtEndProfileExtrapolationFunction, the V2p1 species-group instruction overload, and the overload whose doc comment says it maps the same fields. I'm not adding a nullable annotation or changing the return type, because that would widen the change. Other transform files probably follow the same pattern and get the same cleanup. Behaviour doesn't change. A test only needs to confirm that a default input still maps to null and a non-default input still produces a populated object.